When "round cash" is enabled, the customer pays a cash amount rounded down to the whole ruble. The shift summary still computes the expected drawer amount from the full receipt totals. The drawer count then disagrees with what was actually collected. The summary should account for that rounding and show it, so closing counts reconcile.

The shift summary builds the drawer figure from opening cash, plus the orders' CashPart, minus cash refunds, plus cash in, minus cash out. The payment flow now records cash as the full total, while the customer is asked only for the rounded-down due amount. It also accumulates the difference (due minus total, so zero or negative) into the shift's CashRoundingDiff. I could change CashPart to store the due amount instead. That would break the cash sum of orders and the refund logic that relies on receipt totals. So I keep the orders as they are and add CashRoundingDiff to inDrawer.

I also add a visible line, "Округление наличных", so the shortfall is explained. I show it only when the value is nonzero, so shifts without rounding look unchanged. Since the accumulated value is rounded to 2 decimals, an exact != 0 check is reasonable. A test should pin inDrawer for a shift with a known rounding diff and check that the line is present in that case and absent otherwise.